The limit-tables dictionary window lists table headers and lets me add or edit a header, but it gives no way to reach the thresholds of a table. I cannot view or add the monthly or yearly progression steps (rate, minimum, maximum) for a table from this window. Users maintaining limit and progressive tables need to open a table's monthly or yearly threshold matrix directly from the list, and to save new thresholds from there.

Right now the SlLimity window builds its edit buttons around the header only. The modify button reads the current row through Biezacy, turns it into a KPLimityNaglowki with DataRow2KPLimityNaglowki, and calls Edytuj in Modyfikuj mode, passing whether the table is progressive. Nothing leads to the thresholds. The SlLimityWartosci form already exists with OtworzOknoLimityMC and OtworzOknoLimityROK, and it takes the controller. It only needs an entry point, and the collection classes it binds through KPLimityView come with this work.

I plan to add two more buttons with PrzyciskEdycji, labelled "Miesięczne" and "Roczne" at offsets 272 and 360, next to the existing ones. Both call one helper that takes a flag, so the monthly and yearly paths stay identical apart from which opener runs. The helper returns quietly when no row is selected, the same way the other buttons behave. czyProgresja is nullable, and the matrix probably expects a value, so I default null to false before opening. The form is created inside a using block with ctrl and passed this along with the header, which means it is disposed as soon as the opener returns.

A test should start from the program menu, insert a monthly KPLimityMc row for its own random table, and press "Miesięczne". It then clicks Dopisz in the matrix, fills stopa, minimum and maksimum in KPLimityViewDopiszP, confirms, and checks that the grid rows show the thresholds. Cleanup has to delete the KPLimityMc rows for that table as well as the header rows.